In a ProviderVersion 2 house, highlighting or un-highlighting the walls of a room ("show"/"hide") throws whenever that room's walls were not made by accurate draw, for example a template or rectangle room. Such rooms should highlight and un-highlight like any other room, without errors.

Today the wall colouring in DrawRoomScript decides between a UITexture and a mesh renderer from ShareMethods.currentProgramData.ProviderVersion. If that is 2, it calls wallObj.GetComponent<UITexture>().color on the assumption that every wall is an NGUI UITexture. That only holds for walls drawn by accurate draw. A template or rectangle room added to a version 2 house still gets mesh-renderer walls, so GetComponent returns null and setting the colour throws. The house-wide version is the wrong thing to ask: one house can hold walls of both kinds.

I'll branch on the wall object itself, checking whether it carries a UITexture and using the mesh renderer path otherwise. I'll do this for both "show" and "hide" so they stay symmetric. A test should build a version 2 house, add a template or rectangle room, and show and hide its walls without an exception. It should also check that accurate-draw walls still change between facsimileWallColor and defaultWallColor.